The frame's glass list only holds the glass sitting directly in its cells (FF1, FF2 …). The glass inside opening leaves (LF1 …) is missing from it, so the bill of materials leaves out leaf glass and its gaskets. Leaf glass is also rebuilt on every read, so a selected pane does not stay selected. Separately, when a mullion is deleted and two cells merge, the merged cell can be left with no glass at all. The frame should report all of its glass, cell glass first and then leaf glass, and every emptied cell should get glass again.

Right now `GlassList` on the frame is a plain stored list. It is what `AddGlass`, `RefreshGlass`, `AddOpening`, `AttachOpening`, the removal path, `GrowToContainer` and the load code all change directly. Leaf glass never enters it. Each `Leaf` builds fresh `Glass` objects whenever its `Glasses` property is read. So anything that asks the frame for its glass, the BOM above all, sees only the FF panes. That is why the sash test expects a single glass and a single 3360 gasket, when there should also be two leaf panes with their own gaskets.

I want `GlassList` to mean every pane in the frame. The cell glass moves into a private `m_glasses` field, and `GlassList` becomes a computed concatenation: cell glass first, then `LeafGlassList`. Leaf glass comes from `AllLeafWindows`, which gathers each opening that is itself a `LeafWindow`, plus the `LeafWindows` of any opening implementing `IHasLeafWindows` (sliding or double sashes). I considered pushing leaf glass into the stored list whenever a leaf changes. That would add a second source of truth that has to be kept in step with leaf bars and with the openings being added or removed. Deriving the list keeps it correct for free. The catch is that `GlassList` becomes a read-only snapshot, so every mutation in this class has to target `m_glasses` instead. That covers `AddGlass` numbering, `RefreshGlass`, `AddOpening`, `AttachOpening`, the removal branch for `Glass`, `GrowToContainer`, and the load path that clears and refills each frame. Callers outside the class that did `frame.GlassList.Add(this)`, such as the glass mouse-down handler, need a way in. I'll give them `AttachGlass`. `Children` should list `m_glasses`, not `GlassList`, so leaf glass isn't double-owned by the frame and by its leaf.

On the leaf side, `Glasses` needs to keep its `Glass` instances between reads, so that a selected leaf pane survives. The leaf numbering should then come from `DockingFrame.AllLeafWindows` rather than from scanning the layer for `Leaf` objects. Tests that meant "the cell glass only" will need an accessor for just that set. Probably a fixed-glass list is the right name, and the callers using `GlassList.Single()` for FF glass still need a look.

The merged-cell bug is in `RefreshGlass`. It removes glass whose cell no longer matches. It then only fills cells whose ids were not in `before`. When a mullion is deleted, the surviving cell can carry an id that already existed. Its old glass gets removed because its extent changed, and no new glass is added because the id is "old". I'll track an `emptied` set of cell ids taken from glass I just removed, and fill cells that are either new or emptied. I only record the id when `FindClosedFromAnyPoint` found a cell; a null cell means the glass fell outside the frame entirely. The existing guard still applies: skip the cell if it already has glass in `m_glasses`, or if an opening covers its centre. So an emptied cell that is now under a sash stays empty.

One edge case is that `GlassList` and `LeafGlassList` allocate new lists on every call. That is fine for the BOM and the tests, but mutating the result is now silently lost. Routing the external add through `AttachGlass` is meant to prevent that mistake.

Tests should pin down three things. First, deleting a mullion left outside a shrunk frame leaves no mullions and exactly one glass, sized to the merged cell. Second, a saved design reloads with its single cell glass and its sash leaves. Third, the BOM for a frame with a sash lists FF1 plus LF1 and LF2, with their extra gaskets.